Several methods use vague local names such as "flag" and "num", so a reader has to trace each use to learn what the variable means. They should be renamed to say what they hold, with behaviour left exactly the same, so the code is easier to review.

In IsValidMode, the local called flag receives the cached value from modeEnabledFlags. It then becomes true for non-IFR modes. For IFR modes with data access, it becomes whether the enroute folder holds any matching files. That value is cached and returned. Every use means "this mode is enabled", so isEnabled says what it holds and matches the dictionary it is stored in. The cache-then-compute logic and the TryGetValue out parameter stay as they are. I am not restructuring anything, such as dropping the pre-initialisation, because the goal is naming only.

The same kind of rename applies elsewhere. In the elevation cache cleanup, the loop counter num becomes index. The rename must reach every reference within each method, including the final Add and return in IsValidMode. No test should need changing. The existing tests on mode validity and cache cleanup should pass untouched, which confirms nothing else moved.